When a new group is created it gets a random colour, but the code forces the low byte to 0xFF instead of the alpha byte. In ARGB that makes the colour's alpha random, so groups can come out partly or fully transparent. New group colours should always be fully opaque.

Today the new-group path in the tools view model takes random.Next(), clears the low byte with 0xFFFFFF00, and ORs in 0xFF. The comment confirms the intent: 0x12345678 becomes 0x123456FF. If the stored int is read as ARGB, which is probably how colours are interpreted elsewhere (worth confirming), the fixed byte lands on blue. Alpha then stays whatever Next() produced, and because Next() is non-negative, the top bit of alpha is always clear, so alpha never exceeds 0x7F. I'll mask with 0x00FFFFFF to keep the random RGB and OR in 0xFF000000 to force alpha to 255. That OR needs an unchecked int cast, because 0xFF000000 doesn't fit in an int.

GroupRoot has the same pattern with the same bug, so it needs the same fix to keep the two creation paths consistent. Groups already saved with bad alpha are probably left unchanged. A test should check that the top byte of a generated colour is always 0xFF and that the lower three bytes match the random source.